The built TORLAVIK.exe declares no assembly version of its own, yet the add-on stores a version in its config table and runs module upgrade steps up to it. The stored version should be the exe's own and never below the latest upgrade step, 2017.0.1.0, so no step is skipped.

The add-on's version comes from AddonData.AssemblyVersion. That name suggests it reads the exe's assembly version, which probably defaults to zeros when nothing declares it. Then the value written to U_BOY_B1UPVER in [@BOY_B1UP_CONFIG] would sit below the 2017.0.1.0 step in 016 Module.cs. I'll declare the assembly version in the main program file and note next to it why that number is the floor.

The existing test already runs the program twice against a company database. After the second run I'll attach that database file as "program" through SAPbobsCOM.StandInDatabase.Query, binding @file. Then I'll read the stored string, parse it as a Version, and detach so later queries don't see a stray schema. I'll compare it with AssemblyName.GetAssemblyName on the built exe. That reads the version without loading the assembly, and it keeps the test correct when the version is bumped, where a fixed literal would go stale. A separate check that the stored version is at least 2017.0.1.0 catches the attribute being dropped or lowered. To get the exe's path I'll lift RunProgram's build-folder computation into a shared ProgramFile field, and RunProgram will take its folder from it.